The events leaderboard test follows the player through a monster-event run, back home, and onto the event's card and leaderboard, checking his kills and his rank between two other players. It never checks what happens once the event is over. Extend it so that after the event ends, the card says the event has ended, and the player claims his second-rank gem reward from the leaderboard exactly once. The button should then read "Claimed" and stay disabled.

Today the scenario goes home through the result window. It backs out of the tower and adventure screens, opens the monster-defeat card from the main menu, and checks that txtKillValue shows "x" plus his kills. It then opens MonsterLeaderboardPopup and waits until the scroller rows read Ann x9, him, then Bob x1. The test stops there, so the end-of-event path goes untested: the card's ended state and the rank reward claim.

I want the event to end while the player is still heading home. Setting Server.EventsEnd to ServerState.Now - 1 just before he taps buttonMonsterDefeat keeps the run itself inside the live event, and means the card and leaderboard are built against an ended event. Ending it earlier would probably block the run or the kill reporting. On the card, txtBtnJoinDisActive should then read "The event has ended".

On the board, I take the btnClaim LeanButton by field and record Me.gem before tapping it. After the tap I expect a RewardCollectedPopup and a gain of exactly 50 gems, which is assumed to be the second rank's reward. To make the claim a one-time action, the button must stop being interactable, and its label must become "Claimed". I read the label from the TMP_Text on the button's second child, which probably matches the prefab layout. Checking the exact gem delta also rules out a double payout on this path.